The battle field layout code uses a local variable named fieldMargin for the value minCellHeight times the total line count. That value is the minimum height the field needs, not a margin. The name misleads anyone reading how verticalMargin is derived, and the doc comment's worked example repeats it. The name should say what the value is. Behaviour must not change.

The layout method works out the screen height from width and the screen aspect ratio. It adds enemyLines and playerLines to get the line count, then multiplies minCellHeight by that count and stores the result in fieldMargin. The vertical margin is half of height minus that value, clamped between 0 and maxVerticalMargin. So fieldMargin really holds the minimum height the field rows need. Calling it a margin next to verticalMargin and maxVerticalMargin makes the clamp read as if one margin were subtracted from another. I'm renaming the local to minFieldHeight. That matches its meaning and how it is computed from minCellHeight.

The doc comment's example (width 10, 8 lines, minCellHeight 1.5, giving 12) names the same quantity, so it gets the new name too. Its numbers stay as they are. This is purely a rename of a method-local variable, so no callers or serialized fields are affected. The arithmetic, the clamp bounds, and the Size and MatrixSize assignments are unchanged. No new test is needed. Existing layout expectations, such as the 1080×1920 example giving cell size (1, 1.72), should still hold.